When an EquipUnit is reused for a different equipment by setting its id, the awaken config list still holds the previous equipment's rows. Awaken data shown or used for the new item is then stale. After an id change, awaken data should match the new id.

The id setter already nulls the other cached lists when the value changes (_attUpstarsList, _attList, _attGemstoneList) and then assigns base.id. awakenCfgs is not reset there. The awaken lookup fills that list once, with keys computed as (id-3000000)*100 + level for levels 1 through lvMax. Because nothing clears it, a unit whose id changes keeps returning the old item's awaken configs. Since the list is built lazily, the simplest fix that matches the existing pattern is to set awakenCfgs to null next to the other cached lists, so the next access rebuilds it from the new id. I also update the comment, which currently says the list is not cleared when id changes. Rows the lookup cannot find are still added as before. That behavior is unchanged here.

A test should set one id, read the awaken configs, then change the id and confirm the rebuilt list uses keys from the new id. It should also check that setting the same id again keeps the cache. I should confirm that the builder treats null as "not yet built".